The turret manager still carries placeholder local names that tell a reader nothing: a cast distance called `num`, warrior controllers and turrets both called `component`, a spawn point called `arg`, byte and ID buffers called `array`, and a running position sum called `zero` that ends up holding an average. Anyone tracing turret spawning, despawning or network sync has to stop and work out what each one holds. I want these locals to carry names that say what they hold, with spawning, despawning, serialization and networking behaving exactly as they do today.

The class places, spawns, despawns and syncs dynamic turrets. Placement takes a position from RecalculatePosition, linecasts down from a height above it to a height below it against Helper.ObstaclesLayers, and then reads owner and team from the first soldier's WarriorController. AddTurret works out a point for OnTurretSpawned, removes the soldiers, spawns the prefab under Helper.TurretsRoot, and registers the turret with the sky scanner, the Turrets list and the notification center. It counts the turret in WarriorsCounter only when the capturing player is the local one. Despawn builds soldier IDs and uses the same array locally and in the network send. Serialization packs each turret into a byte array under the "turrets" key, and CreateAllTurrets reads that key back. The logic is sound. The trouble is that the locals are named num, component, arg, array and zero.

The worst is zero in RecalculatePosition. It starts as Vector3.zero, collects the soldier positions, is divided by the count and is returned, so the name describes only its starting value. I'll call it averagePosition. In the same method I'll drop the explicit (float) cast on the division. Vector3 divided by an int already converts the int to float, so the result is identical and the line reads more cleanly. I'm leaving the heading averaging and its Atan2 untouched.

For the rest: num becomes castHeight, since it is the distance cast above and below the point. The WarriorController taken from the first soldier becomes firstSoldier. The spawned DynamicTurret becomes turret, both in AddTurret and in GetTurretOwnerID. arg becomes destination, because it is the first soldier's destination, or the turret position when there are no soldiers. The despawn ID buffer becomes soldierIDs, and both byte[][] locals become turretBytes. turretBytes does not clash with bytesArray inside the CreateAllTurrets loop.

I'm choosing plain renames over anything larger. I could pull the first-soldier lookup into a helper, or merge the two places that fetch a WarriorController from Soldiers.First(), but either would move code and make this harder to check. The aim is readability with no change in behaviour. I also need to avoid shadowing. The despawn method already has a parameter named turret, and the new local soldierIDs does not collide with it. In AddTurret there is already a local called position, and destination is distinct from it. Nothing public changes: method signatures, the "turrets" key and the RecieveTurretData and CapturingPlayedID spellings all stay as they are. Those belong to other types, so renaming them is out of scope.

The edge cases stay as they are. The empty-list fallback in RecalculatePosition still returns basePosition. The ternary in AddTurret still falls back to turretData.Position when there are no soldiers. If the linecast misses, still nothing is spawned or sent. Since no other file changes, every name I touch has to be a method-local. Going by the declarations in this file I believe that holds, but I'll rebuild to make sure nothing outside refers to them.

There is no new behaviour for a test to pin down. The useful checks are regressions. RecalculatePosition should still return the mean soldier position, a heading from 350 and 10 degrees should still come out near 0, and an empty list should return the base position. Serializing the turrets and feeding the result to CreateAllTurrets should rebuild the same turret data. A despawn should pass the same ID array to DespawnTurret and to SendTurretDespawn.